The currency model binder for the admin forms throws when a price field holds text that isn't a valid number, or when no value is posted for the field at all. That turns simple typos into server errors. Bad input should instead become an ordinary validation error on that field.

Right now the binder reads the value from the ValueProvider and dereferences AttemptedValue right away. If the field wasn't posted at all, GetValue probably returns null, so that check throws a NullReferenceException. When there is text, I strip the "R" and "$", trim it, and hand it to Convert.ToDecimal. That call throws a FormatException on anything unparsable, such as letters or stray symbols, so one bad keystroke in the admin becomes an unhandled exception.

The fix has two parts. First, I treat a null result the same way as empty input and "R$ 0,00", which already return an empty string. Second, I switch to decimal.TryParse. On failure it adds a model error under bindingContext.ModelName with "Valor inválido." and returns null, so the controller's ModelState check shows the message next to the field. I'm keeping culture handling as it is, since TryParse without a culture uses the current one just like Convert did. Tests should cover a missing key, non-numeric text producing the model error, and a normal "R$ 12,50" still binding to the decimal.